When a parent stock item is broken down into child units more than once in a single sale, the transfer log records the wrong child quantity. It counts the child units of only one parent unit. The logged quantity should count every parent unit opened, so inventory logs match real stock movement.

Right now, when a child inventory transfer log is built, `ComputedQuantity` is set to `childItem.Item.ParentQuantity - quantity`. That is the child units one parent yields, minus the shortfall worked out from the selling quantity. The nearby comment's example gives 4 - 5 = -1, a negative figure. But `numberOfTimesIssue` says how many parent units are opened to cover the sale, and the formula ignores it. With two parents opened, eight child units become available, and the leftover should be 4 * 2 - 5 = 3. So the fix is to scale `ParentQuantity` by `numberOfTimesIssue` before taking away `quantity`. I also have to update the comment's worked example so it matches.

I want to keep the cast to float and the rest of the log fields exactly as they are. I still need to check how `numberOfTimesIssue` is worked out earlier. It should be a ceiling of quantity over `ParentQuantity`, so the result is never negative. A test should check the case where one parent suffices (issue count 1) and the case where several are opened, like 5 units against a parent of 4, which should give 3.